Every time the hub level is enabled again, the Gunsmith and OilTrader spawn another copy. Nothing clears the old ones, so they pile up over repeated runs. Each trader should exist only once in the hub no matter how often the level is re-entered.

The hub setup places the Gunsmith and OilTrader through Place, which builds a PlaceHolderSpawner under the level's "Enemies" transform. A kept spawner spawns again on each enabling of the level. Regular enemies are probably removed by a layer change between runs. Traders are not, so their copies accumulate. The same problem hits the flocker in the other level setup. That is why the shared Place helper now takes a keep argument. It defaults to true and is passed through to the spawner's KeepSpawner. A spawner that is not kept spawns once.

Here I only need to pass false for the two trader placements and leave every other call on the default. I could destroy stale traders on enable instead, but marking the spawner covers it at the source. The gunmetal trader goes through a separate "GunmetalSpawner" object. Whether it duplicates the same way still needs a look. A test should enable the hub level twice and find exactly one Gunsmith and one OilTrader.